Repository calls leave the SQLite database file open after they return. A handle often stays open until the garbage collector happens to finalize it. That keeps the file locked for backups, copying or replacement, and the number of open handles grows while the app runs. Every repository job should close everything it opens before returning, on reads, saves and deletes alike. This should hold for app settings, soundcard, audio info, banks, MIDI maps and config, sample button commands, sample buttons and presets. A test should catch any call that leaves the file open.

The SQLite repositories each open a connection to the database file, run their commands, and return. The handle on the file does not reliably close when the call ends. Probably some connections, commands or readers are never disposed. They are only released when a finalizer runs, and nothing forces that to happen soon. Closing the file deterministically means going through each repository, including the save paths that loop over many rows such as the 128-entry MIDI maps, and making sure every connection and reader is disposed on every path. If connection pooling keeps the file open, pooling also needs turning off or the pool clearing. I still need to check which applies per repository.

The fix on its own is not enough without a test that would have failed before it. The obvious check is to try deleting or exclusively opening the file after a call. On Linux neither works, because an open file can be unlinked and FileShare is not enforced. So I count this process's open descriptors that point at the database. I list /proc/self/fd and resolve each link with readlink from libc. I compare the length-bounded UTF-8 result with DbFixture.DbPath. readlink does not null-terminate, so I use only the returned length, and a negative or zero result counts as no match. The test is therefore Linux-only. The comparison also assumes DbPath is the same absolute path the kernel reports. That needs a look in the fixture, because a relative or symlinked path would never match and the test would pass for nothing.

Earlier tests in the shared "db" collection may have left handles waiting for finalizers. So I call GC.Collect and GC.WaitForPendingFinalizers before taking the baseline count. After that, each call must leave the count exactly equal to the baseline. I check after every call rather than once at the end. That way the assertion message names the repository that leaked, and a leak in one call cannot be hidden by something else closing a handle.

The calls mirror how the services use the repositories. App settings is a read then a save. Soundcard is a save then a get. Audio info saves a package and then saves an empty one. Bank is read by ID, and the MIDI config is read. Presets are deleted. Both MIDI map repositories save all maps and then a single one. Sample buttons go through save, get and delete. Sample button commands are fetched by ID. The tests share one database, so this test keeps to its own IDs in the 800s so it does not collide with the data other tests assert on.

The test should pin down that no repository leaves a handle on the database file once its method returns. It should cover both read and write paths, including an empty save. It should not rely on the garbage collector to reach a zero difference. The class summary also needs a line saying this handle test sits alongside the one-test-per-job tests.